The Home screen never asks the server which best sale, ship-rent offer or live-ops offer is running, so players never see them unless something sets that state by hand. The shop tests do exactly that: they poke the game state and call the popups directly, which only proves the popups work. Home should fetch these offers itself. A best sale should show its button and popup, hide the first-time offer, count down its days from when this device first got it, and then end. The event button should show the rent offer, and once the rent is over, the live-ops offer.

The two shop tests I am rewriting drive the offers from the inside. BestSaleCountsDownToTheEndOfItsDays sets GAMESTATE.isBestSale, dataBestSale.totalDaySale and a timeStartBestSaleInDevice 90 minutes back, then calls UIBestSale.Show(5) itself. RentedShipIsUpgradedForItsHourThenReturned hands Rentmanager.Handle_MiniRentPack a hand-built Mini_RentPack and calls UIRentGun.Show() directly. Both check the popup logic, but neither checks that a player who opens Home ever gets these offers. As far as I can tell, nothing on Home requests them from the server.

Giftcontrol already asks for messages on start by adding a GetMessage component. The best sale, the rent pack and the live-ops offer belong next to it as three small request behaviours. Rent and live ops just hand their data to Rentmanager.Handle_MiniRentPack and Rentmanager.HandleLiveOps. The best sale needs more care, because UIBestSale counts totalDaySale days from timeStartBestSaleInDevice and the server does not say when this device started. I will treat a sale's outOfDate as its identity. The first time a device sees a new outOfDate, it writes a TimeStartBestSale timestamp from TimeFromToGoogle. After that it reads the timestamp back. isBestSale is true while the elapsed days are fewer than totalDaySale.

I could restart the clock on every response, but then every launch would reset the sale. I could use a server start date, but the countdown UIBestSale already shows is per device. Keying on outOfDate means restarting the app keeps the countdown, while a new sale gets a fresh one. Reading time through TimeFromToGoogle also lets a test move the clock with its offset instead of editing state. I also considered keeping the direct-state tests and adding separate wiring tests. I prefer replacing them, so each scenario runs from Home and through the server the way a player would.

The Home scene fixture needs a BtnBestSale button, hidden until HomeController.ShowBestSale turns it on. The test harness probably needs fake server setters for the best sale, the rent pack and live ops, plus a Play.Home variant that runs setup before Home loads. I still need to check that HomeController hides btnFirsttime while a best sale runs and shows it again afterwards. The rent offer only appears for someone who came back the same day, so the setup sets DayNew, YearNew and DayReturn. The live-ops offer targets owners of ship 8, so it also needs SpaceShip8 set.

Some edge cases matter. Expiry must be decided on the TimeFromToGoogle clock: after moving the offset forward two days and returning Home, the best sale must be gone. The popup's buy button in the test environment should only report "Payment failed!", and I assert just that message.

The best-sale test should pin these down. The button appears from server data. The popup is open with pack 4 or the Friday pack active, and the first-time offer is hidden. After the offset is moved 90 minutes, the timer reads 46:29 or 46:30 with two digits of seconds. After two days and a wait past 2.5 seconds on Home, the best sale is hidden and the first-time offer is back. The rent test should click the event button and see the popup show the server's name, probably "Pirate King" mapped from RentPirateKing, and a price of "20". It then keeps the existing checks that IS_RENT, LimitPower8 and Rentmanager._is_count_time reset after the hour. Finally, it clicks the button again and expects UILiveOps to open.